UI tests that open file dialogs can stall under Mono when the user's desktop folder is missing. Mono pops up a warning message box, and nothing dismisses it in a headless or CI run. The tests should run unattended whatever the environment's home directory layout.

The static constructor of Ui starts a background STA thread that takes actions from Work and runs them, so every UI interaction in the tests happens there. Under Mono, the file dialogs start in the desktop folder. If that folder is missing, which is common on fresh CI machines or containers, Mono shows a modal warning box. On the STA thread that box blocks the work loop, and the test waits forever or until it times out.

The simplest fix is to make sure the folder exists before any dialog can open, and the static constructor is the one place that runs before any work is queued. I get the path with SpecialFolderOption.DoNotVerify, because the default option returns an empty string when the folder does not exist, which is exactly the case here. Directory.CreateDirectory does nothing if the folder is already there, so Windows and set-up machines are unaffected. The other route would be setting InitialDirectory on every dialog, but the tests probably drive dialogs they don't build themselves. A test should open a file dialog with no desktop folder and check that no message box appears.